Several management pages misbehave. On the Add Form page, the section and company lookups, which have only a clear button, do not drop down when you click in their box. In a company's form rights, ticking one section's group box and then another's should leave both sections ticked. The company list shows columns for the companies' collections and does not show the logo as a picture. The Add User page comes out black on black, so its labels cannot be read. Each of these should behave as a user expects, and tests should keep it that way.

The test class already drives forms through their handlers. Click calls a form method such as btnFormManagement_Click by name, and the double-click helper calls the form's handler for a view's DoubleClick by name, with a DXMouseEventArgs at a computed grid point. That is enough to move between pages. It does not exercise what a real mouse does, though. A real click lands on whatever control sits under the pointer and goes through MouseDown, Click, MouseClick and MouseUp. Two of the reported faults live there: the lookup box that won't open, and the group box whose tick seems to undo the previous one. A test that calls the form's event handler directly would skip exactly the code path that is broken.

So I want a small ClickAt helper. Starting from the given control, it follows GetChildAtPoint down to the innermost child at that point, converting the point into each child's client coordinates through PointToScreen and PointToClient. It then invokes the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp on that control through reflection, with a left-button MouseEventArgs. I prefer this to posting window messages, because it runs synchronously, needs no visible desktop and keeps the order of events fixed. Walking to the innermost child matters because a GridLookUpEdit's text box or the grid's inner DataGridView is probably what receives the click, not the outer control.

For the lookups, the test opens Dashboard, then DashboardFormManagement, then FormAdd. For glueSectionId and glueCompanyId it clicks 20 pixels in from the left at mid-height, reads IsPopupOpen, and closes the popup again so the first check cannot affect the second. For the group boxes it seeds two sections, GrupA and GrupB, on the company and opens CompanyAdd. It pumps messages so the grid is laid out. It finds the visible rows of the grid's inner DataGridView and keeps the first two that gvSectionFormList.CalcHitInfo reports as InGroupRow. It clicks each one at RowHeadersWidth + 10, where the box sits, and only after both clicks asks IsRowSelected for each group handle. Checking after the second click is the whole point, since the fault is that the second tick loses the first.

The company list test seeds a company named LOGOLU and stores an 8×8 PNG as its Logo. It then reads the inner grid's header texts. There must be no header starting with "System." and none named SectionFormList or SubCompanies. I find the name and logo columns by the captions in gvCompanyList rather than by fixed indexes, so hidden or reordered columns do not break the test. The LOGOLU row's logo cell must format as an Image, not as a byte array or a type name.

For the Add User page, the test reads xtpMain's BackColor and labelUsername's ForeColor. It asserts that the page is not black and that the label colour differs from the page colour, comparing through ToArgb so that named colours and known colours compare equal.

The fixes themselves belong in the lookup, grid and tab page code, which I still need to trace. The lookup probably needs to open its popup on a click in the edit area when it has no drop-down button. The grid's group selection probably resets the selection when a group box is ticked. The column generation probably needs to skip collection properties and map image data to a picture column. The tab page probably takes its colour from the skin. The planning board's caption drawing goes with these and gets its own pixel-count test elsewhere.